The code that sets up the registry watchers for the dim, lock and wake presence-sensing state values wires up its handlers by wrapping the handler method in an explicit delegate constructor on both subscribe and unsubscribe. It is verbose, and it is noisy in an area we read often when debugging presence-state notifications. I would like the subscription and unsubscription code tidied so it reads as a plain attach or detach of the shared handler. Behaviour must not change: the same events must fire, and teardown must still detach cleanly before the watchers are stopped.

Right now the setup code builds three WqlEventQuery instances, one for each registry value name: the dim, lock and wake constants under the SensorService State key. It creates a ManagementEventWatcher for each one and attaches RegChangedHandleEvent by writing out a new EventArrivedEventHandler around the method. The teardown path does the same in reverse. For each watcher that is not null, it removes a freshly constructed EventArrivedEventHandler, calls Stop, and sets the field to null. Nothing is broken. The explicit construction is just redundant, because C# converts a method group to the event's delegate type implicitly.

I want to attach and detach with the bare method group. The compiler emits exactly the same delegate creation, so the IL does not change and neither does runtime behaviour. The detach case is the one worth checking. Someone might worry that removing a newly created delegate fails to match the one that was attached. Delegate equality compares the target and the method, though, so the explicit form and the method-group form both remove the existing subscription. I am only changing syntax. Detach already worked and still will. One alternative is to cache a single delegate instance in a field and reuse it. That adds state for no gain, since RegChangedHandleEvent is an instance or static method with a stable identity either way.

The scope is six statements: three subscriptions in the setup block and three unsubscriptions in the teardown block. The queries, the Start and Stop calls, the null checks and the exception handling all stay exactly as they are. RegChangedHandleEvent has to keep a signature compatible with EventArrivedEventHandler, taking an object sender and EventArrivedEventArgs, for the implicit conversion to compile. It already matches, because the explicit constructor compiles today. No other file needs to change.

A test should confirm two things. First, each watcher still delivers a registry value change to RegChangedHandleEvent. Second, after teardown, changing one of the three values no longer invokes the handler. A practical check is to run start, then stop, then start again and confirm each change is handled exactly once, with no duplicate invocation. A duplicate would reveal a detach that silently failed to match.